When the data collector's settings are read from the LR5092, the progress bar runs for a fixed time, about 5 seconds, and the results are then bound and shown whether or not the read has finished. A slow read can therefore produce incomplete or empty tables. The results should be bound only once the whole read has completed, however long it takes.

At present the read path starts three threads: one shows the progress dialog, one runs AddLR5092SetFrom5092Read, and one runs SetProgress. SetProgress steps the bar 100 times with a 50 ms sleep between steps, and on step 100 it binds the tables and opens the result window. Nothing orders the binding after the read. The read thread is held only in a local variable, threadAddlr5092Read, so SetProgress has no way to wait on it. The sibling file has the same race in BindDgvDataSource.

I'll keep the read thread in a field, m_SettingsReadThread, on the form that declares frm_Progress. SetProgress can then Join it just before the final step, which keeps the fixed animation for fast reads and only stalls at 99 when the read runs long. Joining at the start would freeze the bar at zero, and polling a flag would need more code than Join. The field is assigned before the progress thread starts, so the Join never sees null. The sibling BindDgvDataSource gets the same Join. A test should delay the read past 5 seconds and check that the bound tables hold the full read.